Two simulator tests for the analyser are unreliable. One checks that the IQ spectrum shows the tone and the DC point in the middle at an odd point count. The other checks that auto reference level keeps the error of a sweep read the simulator refuses. Both run on the shared app analyser with its running acquisition loop, and they depend on fixed delays and on property-change events arriving in time. Other code can also retune that shared analyser while the tests run. We want both tests to check the same behaviour, with the same result on every run.

At present both tests start the shared simulator through TestApp.StartSimulatorAsync and select the analyser tab, so a continuous acquisition loop is running. The IQ spectrum test sets the centre frequency, span, reference level, resolution and mode through NextTraceAsync and waits for a trace to arrive. It then stops the analyser and puts the mode and resolution back for the next test. The auto reference level test is worse. It waits through several fixed Task.Delay pauses, attaches a PropertyChanged handler for 1500 ms to see whether Spectrum_dBm was published or LastError became Errors.ErrorAnalyserInit, and stops the loop with a 5000 ms wait plus a fallback that clears IsRun. Every assertion depends on the loop timing and on how each read lines up with the mode change.

The root cause is shared state. The analyser belongs to the application, and as I read it any method of the program that is running can retune it. A test that writes CentralFrequency or Mode has no guarantee that those values are still in place when the read happens. The delays only make a collision less likely; they do not prevent it. I could keep adding waits, but that only makes the tests slower and still not deterministic.

My plan is for each test to build its own AnalyserViewModel for TypeAnalyser.Simulator, with the name "Симулятор" and serial "00000001", and to call GetDataAsync directly. No loop runs and no other method holds a reference to it, so nothing can retune it between the settings and the read. I set FrequencyAssignment to TypeFrequencyAssignment.CenterSpan explicitly, because the tests are written in centre and span. This also drops the cleanup code that restored Mode, Resolution and RefLevel on the shared instance, and I no longer need NextTraceAsync or the stop-and-wait logic in these two tests.

For the IQ test, a 1 MHz span at 1 kHz resolution still gives 3125 points. I assert that GetDataAsync returns true and copy Spectrum_dBm. The assertions on the point count, the tone 312.5 kHz under the centre and DC in the middle stay as they are.

For the auto reference level test, a first GetDataAsync in IQ mode at resolution 100 must succeed, so the simulator is in IQ mode. Then I set a 9000 Hz centre and 1000 Hz span, switch to Sweeping and turn on IsAutoRefLevel, so the sweep read is refused. The old test showed that nothing was published by watching events for a fixed time. Here I seed Spectrum_dBm with a known trace of -5 dB and RefLevel 0. That trace is 5 dB below the reference level, so auto reference level should have no reason to retune from it. After one GetDataAsync, LastError must equal Errors.ErrorAnalyserInit and Spectrum_dBm must still equal the seeded array. That shows the failed read kept its error and did not overwrite the trace. I do not assert on the return value of that second call, only on its effects.

One edge case still needs a look: whether GetDataAsync on a fresh view model starts the simulator connection by itself. If it does not, the first call in each test fails and the first assertion catches it. Elsewhere, a method test that assumed its first pass always produced a result should probably also accept a result from any pass. With the shared simulator, a read can fail for reasons other than the span.